In the History page, if I sort the results grid by clicking a column header and then double-click a row or press Enter on it, the report that opens is often for a different session. It is whichever result sat at that position before sorting. Opening a row should always show the session that row displays, however the grid is sorted. Separately, a report window that opens on a score report can show the summary panel alongside it, or instead of the review panel, depending on when the window first appears. The summary should be hidden whenever the score report view is the content.

Today HistoryPage fills _grid by walking _rows in order, and both the CellDoubleClick handler and the Enter KeyDown handler look the entry up as _rows[rowIndex]. That only holds while grid order equals list order. Once the DataGridView is sorted, by a user's header click or by a call to Sort, the rows are reordered but _rows is not, so row 0 of the grid no longer maps to _rows[0]. I could keep _rows resorted to match, or map through some sort-aware index. The simpler fix is to attach each ResultRow to its grid row's Tag at the moment Rows.Add returns the new index, and read the Tag back in both handlers. The double-click handler keeps the e.RowIndex >= 0 guard for the header row. I'll also reword the _rows comment so it no longer claims that grid indexes are used to look entries up there.

In ReportWindow, summary.Visible is set as the inverse of review.Visible. But review.Visible reads back false until the form itself is shown, because a child's Visible getter reflects the parent chain. So at construction time summary always ends up visible, even for a ScoreReportView. I'll derive both flags from the view type directly, c is ScoreReportView and its negation, rather than chaining one flag off the other, and leave a comment saying why.

The test should finish two practice sessions with different answers so their scores differ. It should then sort the grid ascending by the score column, double-click row 0, and check that the opened report is the lower-scoring, older attempt. That ordering is the one most likely to break the old index lookup. It should also assert that the ScoreReportView is visible in the report. The Enter path shares the same lookup and would be worth covering too.